The entity classes in SDKInterfaceLibrary.Entities, including tblSDKHeaderTParamCommandComment, still build against the Entity Framework types that ship inside the .NET Framework. They inherit from EntityObject and use the EDM attributes from that older home. The project is moving to the standalone Entity Framework 6 package, and these classes need to bind to the EF6 versions of those types so that the library compiles and the model keeps working at runtime. Their behaviour, their property names, and the relationship names they expose to callers must stay the same.

Right now tblSDKHeaderTParamCommandComment is a partial class deriving from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, and each scalar property has EdmScalarPropertyAttribute. Its setters run values through StructuralObject.SetValidValue. Both navigation properties, tblSDKHeaderBlockCommandComment and tblSDKHeaderFile, cast this to IEntityWithRelationships and go through RelationshipManager. The two matching ...Reference properties are typed as EntityReference<T>. Every one of those names is fully qualified with global::System.Data.Objects.DataClasses.

In EF6 that whole namespace moves to System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. Once the project references EF6 instead of the framework's System.Data.Entity, these names either stop resolving or resolve to types the EF6 ObjectContext does not recognise. The fix is to point every qualified reference at the new namespace. Nothing else in the class needs to move: the property logic, the OnXxxChanging/OnXxxChanged partial hooks, the NamespaceName and Name values in the attributes, and the relationship strings all stay exactly as they are.

I keep the global:: fully qualified form rather than adding a using directive and shortening the names. The rest of the file consistently uses fully qualified names, and the sibling entity classes do the same. A bulk namespace substitution keeps the change mechanical and easy to check against the other entity files. A using directive could also introduce ambiguity if anything else in the assembly still refers to the old namespace. Regenerating the file from the model is another route, but a straight rename keeps behaviour identical, which is the goal here.

A few spots need care. The long relationship names are split across string concatenations, for example "…BlockCommandC" + "omment_BlockCommandComment". A substitution must only touch type names and never alter those literals, because EF matches them against the model's association names. Some sibling files write the attribute as [System.Data.Objects…] without global::, as the tblSDKHeaderParamCommandComment one does. A search keyed on "global::System.Data.Objects" would miss that form, so I search for the bare namespace. Only the global::System.Data.Objects form appears in this class, but I still check it for any stray occurrence.

Other places also have to follow. The sibling entity classes (tblSDKHeaderVerbatimLineComment, tblSDKHeaderBlockCommandComment, tblSDKHeaderParamCommandComment and probably the rest) need the same rename. The assembly-level EdmRelationshipAttribute and EdmSchemaAttribute declarations, wherever they live, probably need it too, since EF6 reads those from its own namespace. The context class deriving from ObjectContext, along with any ObjectSet or ObjectQuery usage, needs a look. The project references must move from System.Data.Entity to the EntityFramework package. The provider configuration in the app or web config also needs checking.

For testing, a build against EF6 alone with no reference to the framework System.Data.Entity should compile cleanly. At runtime, a test should load the model and query tblSDKHeaderTParamCommandComment rows. It should set HeaderFileId and BlockCommandCommentId, including a null for the nullable one. It should navigate both tblSDKHeaderFile and tblSDKHeaderBlockCommandComment through their references and save. That pins down that the association names still match the model and that change tracking still fires through ReportPropertyChanging and ReportPropertyChanged.